Report inputs that filter on dates have no shared list of the comparisons a user may pick, such as "Greater Than", or of the "AND"/"OR" joins between two date conditions. Each place would have to map the shown text to SQL on its own. One common mapping is wanted so the choices and the SQL they produce stay consistent.

This static class in GingerEx.Utilities already holds fixed lookup data, for example a name map with the entry "Location" to "UsageLocation", and the service name constants. A report input's date condition needs two fixed lists: the comparison shown to the user with its SQL operator, and the word that joins two conditions. I am adding them here as static readonly Dictionary fields, RelationalOperators and LogicalOperators. Keying on the shown text lets a combo box bind to the keys and the query builder look up the operator with no second mapping. I could use an enum with attributes instead, but that adds reflection for six entries. I also leave the new Delimiters file for separators alone, since it is about splitting strings, not operators.

Dictionary enumeration order is not guaranteed, so any UI that lists Keys in a set order probably should not rely on it, and that still needs a look. "Not Equal To" maps to "<>", not "!=". A test should check that each key maps to its exact operator and that both dictionaries have the expected counts. Callers that build SQL should get operators only through this lookup and never from free text.